Many window and gear views clear a container's child rows before rebuilding them, and each one does it with its own copy of the same detach-and-destroy loop, or with a gear-specific helper. Every view should clear its rows the same way, through one shared place.

Today GearRows.Clear walks a container's children, detaches each with SetParent(null) and then destroys it. Detaching first matters because Destroy is deferred, and a rebuild in the same frame would otherwise still count the old children. The shop, language, country, fish, config, clan and profile windows each repeat that loop inline or in a private Clear. Some of them, like the profile window's Clear, which hands every child to its own Remove, probably do not behave exactly the same, so I need to check them before replacing them.

Clearing has nothing to do with gear, so I don't want to widen GearRows. I will move it into a general Rows helper in the Windows namespace, next to an AddButton taken from the shop window. Then I drop Clear, and the now-unused System.Linq import, from GearRows while keeping GearRows.Add. The gear files need a using for Assets.Code.View.Windows. A test should check that the container has zero children straight after a clear.